The friend details window creates a new avatar material every time it shows a friend's avatar, and nothing ever frees it. Opening and closing friend windows therefore leaks materials. The material should be cleaned up when the window goes away.

Right now the avatar setup loads the friend's texture from Resources, builds a material locally with the "Sprite/Vertex Colored, Fast" shader, and hands it to AvatarIcon through SetMaterial. Because the material only lives in a local, nothing keeps a reference to it. Unity does not collect materials made at runtime, so each window leaves one behind. The social player avatar had the same problem and already gets the same treatment.

I'll keep the material in a field and destroy it in OnDestroy, so its lifetime matches the window that owns it. Sharing one material across windows would also work, but each window shows its own texture on its own material, so tying the material to its owner is simpler. Destroy on a null field is harmless if the window closes before any avatar is set. I still need to check how often the avatar setup runs per window. If it can run more than once, the earlier material should be released before it is replaced, as SocialPlayer now does. A test should open and close the friend window and confirm the avatar still shows correctly.